The grid hears of items before it knows the data source's schema. When the first item arrives in an observable collection, the insert notice goes out ahead of the schema announcement. A plain list that starts empty and reports its first item by hand never gets its schema announced. The grid should always learn the schema first, and at that moment see every item, so nothing is laid out without columns.

Today the provider's collection-changed handler passes each change to the UpdateNotifier and only then calls UpdateSchema. So the first Add produces "insert 0 Cy" before SchemaChanged fires. On the data source, NotifyInsertItem forwards straight to the view whether or not a schema exists. NotifyClearItems only refreshes the view. A plain List that starts empty therefore never infers a schema from items reported later. I want the ordering the other way round. Making the provider's UpdateSchema internal and returning whether it announced a schema lets the handler try it first. If it did announce, the handler sends a single clear instead of the individual change, because the item that made the schema known is laid out along with everything else. On the data source, the schema handler re-reads the view with the notifier detached before raising SchemaChanged, so listeners see the full ActualCount. NotifyInsertItem with no schema yet asks the provider for one and drops the notice. NotifyClearItems asks first, then refreshes.

The test should pin the exact log. For the observable collection that is "schema 1" then "clear" ahead of the later inserts and removes. It should also cover the manual path: an empty list reporting its first item through NotifyInsertItem, and a new list whose first item only reaches the source through NotifyClearItems. Each should log "schema 1" with the count already at one, followed by a clear. The first of those clears probably comes from swapping ItemsSource, which I still need to confirm.